In the method that sets the device clock, a local string variable is named DayOfWeek in PascalCase. Its siblings month, day, hour and minute are camelCase, and the name reads like the DayOfWeek type or property. It should be renamed to match local naming convention, with no change in behavior.

The method builds the clock command by formatting month, day, hour and minute as two-digit strings and taking the weekday from ConvertToPersianDayOfWeek(dateTime.DayOfWeek). It concatenates them after "F" and sends the result through SendCommandAndGetResult with 6 as the second argument, then passes the reply to CheckIsValidRecord. The weekday local is called DayOfWeek. That is the only PascalCase local here, and on the same line it sits next to dateTime.DayOfWeek, the DateTime.DayOfWeek property. A reader has to stop and work out which one is meant.

I'll rename it to dayOfWeek and update its one use in the command string. The command format, the order of the fields and the call to CheckIsValidRecord all stay the same. The variable is local, so nothing else in the project refers to it. A test that checks the exact command string produced for a fixed date, including the weekday digit, is enough to confirm nothing changed.